The log list breaks when a log entry refers to an abonent that no longer exists or never existed. Such entries should still appear, with an empty name, so the full action history stays visible instead of failing partway through.

The log view joins log to abonent with a left outer join, so an entry without a matching abonent comes back with no ABN_NAME. The current comment assumes that value is DBNull, whose ToString gives an empty string. The query layer in sql.ExecuteQuery probably hands back a plain null instead, so calling ToString on it throws. That stops the loop before the remaining rows are added. I'll switch to Convert.ToString, which returns an empty string for both null and DBNull. That keeps the row either way and doesn't depend on which one the query layer produces. A null-conditional with a fallback would work for both as well, since DBNull is not null and its ToString gives an empty string. I need to add using System, and the comment has to describe the null case.

LOG_DATE and LOG_ACTION come from the log table itself, so I'm leaving them as they are. A test should feed in a log row whose log_abn_id matches no abonent and check that it appears with an empty name next to its date and action.